Answering a divorce request and forcing a divorce currently go out with the wrong c2s_marry tp codes (9 and 8). Force divorce even shares its code with the ring change, so neither action is understood correctly. Both should send the codes the server expects.

Right now MarryData sets TP_REPLY_DIVORCE to 9 and TP_FORCE_DIVORCE to 8. The value 8 is also TP_CHANGE_RING, so a forced divorce and a ring change build the same tp and look identical on the wire. I want the two divorce constants to carry 4 and 5. The comment next to the proposal constants also describes the divorce answer as carrying agree alone. That remark no longer matches, so I'm cutting the comment back to cover only the proposal and its answer.

The new values are the same numbers as TP_APPLY_MARRY and TP_REPLY_MARRY. I still need to check how these constants are used elsewhere. A switch with duplicate constant case labels won't compile in C#. Any branch that tells apart kinds by tp alone would also confuse a marriage proposal with a divorce answer, so the request fields or the context must be what separates them. A test should pin the tp sent for divorce reply and force divorce. It should also check that a ring change still sends 8.